Navigation breaks in two places. When a page that SetView replaced comes back from the back/forward history, the view model throws. It should stay the active view with no key instead. Also, handlers that run while navigation is starting should still see the page being left as ActiveView, not the page being opened.

Right now SetView sets ActiveViewKey and ActiveView inside Dispatcher.Invoke before it calls Navigator.Navigate(view). So by the time the Navigating handler runs, ActiveView already points at the destination, and any logic about the page being left sees the wrong one. I'll move both assignments so they come after Navigate. AllowBackwardNavigation, the back-stack wipe and StopLoading stay where they are. OnPropertyChanged(null) still runs last.

UpdateActiveViewProperties uses ViewDictionary.First to find the pair whose value matches Navigator.Content. If SetView replaced a registered page, the old instance can still come back through the journal, and First throws on it. I'll switch to FirstOrDefault and assign ActiveView straight from currentPage, so the returned page stays active. The key becomes the default for the key type when nothing matches. Callers that read ActiveViewKey probably need a look for that default.

A test should navigate back to a replaced page and check that no exception is thrown, that ActiveView is that page and that the key is the default. A second test should check that ActiveView during Navigating is still the outgoing page.